Replaying a custom level from the front end fails. The level file is looked up in the read-only level data folder, but custom levels live in the writable folder. Custom levels should load from the writable folder, the way the toolbar's replay already does, so players can replay their own levels.

In the FrontEnd play path, the code dumps the current level with BLEEDLevelSaveLoad.DumpLevel(true). It then calls PlaySavedLevel with the level's fileName and always passes BLEEDIO.GetReadOnlyPath("LevelData/"). That is correct for shipped levels. A level whose info has the custom flag set is probably saved under the read/write path, so the lookup in the read-only folder misses it. I choose the base folder from levelInfoArray[level].custom: GetReadWritePath("LevelData/") when it is set, GetReadOnlyPath otherwise. This matches what the toolbar's replay reportedly does.

I keep the fix inline at this one call. I don't change PlaySavedLevel to guess the folder, because other callers may rely on passing an explicit path. Built-in levels keep exactly the same path as today. A test should check that a custom level, saved only to the writable folder, replays from the front end, and that a stock level still loads from the read-only folder. Any other front-end call that loads a level by fileName still needs a look for the same assumption.